When a tooltip is shown, it is not positioned at the requested spot, so it can appear stale or partly off-screen. Also, if the tooltip is hidden before its end-of-frame placement runs, the delayed placement fails. Tooltips should always be placed and clamped on show, and hiding early should be harmless.

Right now the show path sets `_currentToolTip`, activates the tooltip object and calls `SetData(config)`, but it never positions the tooltip for the given `position`. The `_PlaceToolTip` coroutine waits for `WaitForEndOfFrame` so the layout has sized the tooltip, then writes `anchoredPosition` using `KeepInBounds` against `_screenRect`. It dereferences `_currentToolTip` with no check, so if the tooltip was hidden in that frame (probably nulling the field), it throws.

My plan is to call `RepositionToolTip(position)` right after `SetData`. That existing helper probably starts the coroutine, so I am not duplicating the clamping logic. Inside the coroutine I add a null guard and skip placement when the tooltip has already gone. I still need to confirm what the hide path does to `_currentToolTip`. A test should check that showing a tooltip near a screen edge ends up clamped inside `_screenRect`, and that hiding it in the same frame raises no error.